On SharedFeaturesWindowClass, the public name getter should be the method get_Name() returning a BSTR string, not a property called Name. This settles how the class exposes its name next to the ISharedFeaturesWindow and IExtension members it implements, and keeps the native call and string marshaling unchanged.

Right now the class declares a public virtual extern property Name. Its getter carries MethodImpl(InternalCall) and returns a string marshaled as BStr. The class implements both ISharedFeaturesWindow and IExtension. Each of those probably has its own Name. A single public property called Name can silently satisfy both by implicit implementation, or can clash with explicit implementations elsewhere in the class, so I still need to check which members exist. Making the public member a plain get_Name() method takes it out of the property namespace and leaves the interface-facing Name members to be handled separately. That fits the comment elsewhere that says to keep both sets of members, since they map to separate vtable entries.

The attributes move onto the method unchanged: InternalCall and a BStr return. Callers that use `.Name` on a SharedFeaturesWindowClass instance need a look, because they would now have to call get_Name() or go through an interface. A test should check by reflection that the class has a public virtual get_Name returning string with InternalCall and BStr marshaling, and that reading Name through each interface still compiles.